When a beta code is redeemed, the launcher looks up the matching game version in a JSON file on disk of available beta versions. The rest of the launcher is moving to its database for this data. Redeeming a code should find the version there too, so the two never disagree.

Right now, after `API.RedeemCodeAsync` returns, the handler checks whether the file at `DirInfo.AvailableBetaDir.Value` exists. If it does, it deserializes that file into a `List<AvailableGameVersion>`; if not, it uses an empty list. It then does a linear `Where`/`FirstOrDefault` on `VersionName`. That ties redemption to a separate JSON store. If versions now live in `VivaDbContext.AvailableGameVersions`, the file goes stale or missing, and valid codes fall through to the `results == null` branch.

I will open a `VivaDbContext` in a `using` block and call `Find` with `tuple?.Item2?.VersionName`. This assumes `VersionName` is the key of `GameVersionModel`, which I still need to confirm. The result type changes from `AvailableGameVersion` to `Data.DbModels.GameVersionModel`. Any code after the null check that reads `results` has to match the new model's properties. One edge case: `Find` with a null key probably throws rather than returning null, so a failed redeem with no `Item2` needs a guard. A test should show that a version stored in the database is found for a redeemed code. It should also show that an unknown name still reaches the null branch.